On Mono, opening this report-parameter form without first setting the start and end dates throws, because Load puts null into the masked date boxes. On .NET the same form just shows empty boxes. The form should open cleanly on Mono too, with blank date boxes when no dates are given.

Today m_ngay_d and m_ngay_c have no initializers, so they stay null unless the caller sets ngay_dau and its counterpart. Load copies them into the masked date boxes. Mono's MaskedTextBox throws on a null Text, while .NET treats null as an empty box. That is why the form behaves differently on the two runtimes. I could guard the assignment in Load, but starting both fields as empty strings fixes this at the source and keeps Load unchanged. Callers that pass a value are unaffected, because the setters still store the raw string with no parsing.

The doc comment on the properties currently says both dates stay null if never set, so it needs to say they stay empty. The sibling report forms have the same two fields and the same Load pattern, so they probably need the same initializers and comment, including the summary on one form that lists the dates among the fields that start null. A test should pin down that a fresh form reports empty strings for both dates, not null.